A form display item has no way to show one of its field's stored values the way lists show it. Dates, object IDs and long or multi-line text would then read differently on a form than in a list. A boolean also ignores the item's "[TrueText],[FalseText]" control format. Form items should render values the way lists do, honouring that boolean text when it is set.

Today the list formatting sits inside LiveObject's instance value getter. It turns stored dates into local time using rstrFormat or a default, resolves object IDs to names, keeps the value to one line unless multi-line is asked for, and cuts it to a maximum length. I am moving that body into a shared FormatValue that takes the raw string, cache, specs, format, length and multi-line flag. The getter then delegates to it after the Raw check, and code without a live object can reuse it. On FormDisplayItem I add a method that calls FormatValue with Nothing for the object specs. It first handles booleans when mstrControlFormat is non-empty.

For the boolean case I split the control format on commas. Index 0 is the true text and index 1 the false text. I fall through to FormatValue when the value does not parse as a Boolean, when the index is past the split count, or when the chosen text is empty. Tests should cover "True,False" style formats, a format with only a true part, an unparseable value, and a date with and without rstrFormat. They should also check that the existing getter still gives the same output.